The refrigerant circuit diagrams in the operation monitor need to identify unit types that have no code in the device attribute tree, such as CHU, UTL, RA, LossNay, the master BC and the BS variants. They also need the indoor/outdoor unit groups used on the main monitor's diagram. Today these cannot be told apart by attribute code. The diagram code needs stable identifiers for them.

The attribute code enum ends with a run of negative pseudo-codes down to MT_SV_RC221KAARS485 = -43, and those stand for models that the tree has no real code for. The circuit-diagram code has the same need. It has to name utility units, RA, LossNay, the master BC, the BS IDP/IVS variants and CHU, and it has to tag whole groups of indoor, intermediate-and-indoor, outdoor, BC controller and subcool heat exchanger units. Giving these separate constants in the diagram code would split the type space. I'd rather extend the same enum with negative values. Those can't collide with the tree's positive codes, and callers can keep casting to int, as the operation monitor already does with (int)AttributeCodes.UTL.

I'm leaving a gap after -43 and starting the diagram models at -60 and the groups at -70. That keeps room for more MT_SV entries and keeps the two new families apart. -61 is skipped, and I'll keep it unused for now. The ELECTORONIC spelling is unclear, but I'll match whatever name the group consumers already expect. A test should check that every value is unique and negative. The RcDispUnitInfoModel call sites need to move to the new parameter names (add, attr, tblAttr, repUnitAddress, contentPath).